When a saved data sink list is loaded, any entry with a type other than "ODBC" fails. That includes SCRIPT and GROUP sinks, unknown types, and entries with no type key at all. Loading should produce the matching sink kind for known types and fall back to a plain data sink otherwise, so that one odd entry doesn't break loading the whole configuration.

Right now this converter looks up the "type" key case-insensitively and switches on its value. If the key is missing, `type` is null and `type.ToString()` throws. The switch only handles "ODBC". For SCRIPT, GROUP, or anything unknown, `res` stays null, and the Populate and Id check that follow then fail. So script and group sinks can't be read through this path at all. I'll use `type?.ToString()` and add cases that create `ScriptingDataSinkData` and `GroupDataSinkData`. A default case will create a base `DataSinkData`, which also covers the null case.

The value match stays exact, so "odbc" falls to the base type. That mirrors the other converter, which also needs the same null-conditional on `.Value` so a missing key doesn't throw there either. The test should add an entry with no type key and assert it comes back as a plain `DataSinkData` with its Id intact. The existing SCRIPT, GROUP and lowercase cases should keep passing.